The fee report criteria decide whether to limit a user to the school's ShowReceipt list by comparing the user's Receipt setting against a separate one-value enum, eUserReceipt, whose only member, Both, means "see every receipt type". That enum duplicates the receipt screen type enum that the rest of the model uses. It should go, and the "unrestricted" case should be expressed in the receipt screen type enum the setting belongs to. The behaviour must stay the same: unrestricted users see every line, and everyone else sees only lines whose receipt type is in ShowReceipt.

Each criteria builder in this controller reads the current user as UserAccess and parses a base criteria for its report. These cover the receipt-based collection reports, the arrear and paid reports on the fee rows, and the bus stop reports. If access.Receipt is not eUserReceipt.Both, the builder ANDs an InOperator onto the criteria against access.School.ShowReceipt. Receipt-header reports test "ReceiptNo.FeeReceiptScreenType" and fee-row reports test "CollectOn". Because the extra condition is ANDed, it can only narrow the result. The comments already say so, and the edit must not change that.

The problem is that eUserReceipt is a separate enum with a single member, Both = 0. Its doc comment says that Both lets a user see every receipt type and that any other value restricts the user to School.ShowReceipt. An enum with one member has no real choices. It exists only to name the "no restriction" state, and it is not the type the receipt restriction is expressed in. ShowReceipt is matched against FeeReceiptScreenType paths. It makes more sense for the user's setting to live in FeeReceiptScreenType, with its None member as the "no restriction" value. I am removing eUserReceipt from the business objects. Once it is gone, every comparison here has to move to FeeReceiptScreenType.None, or the module will not compile.

The code suggests another option: keep a dedicated user enum and add the specific receipt types to it, so that Both would be meaningful. That would create a second enum that has to stay in step with FeeReceiptScreenType. It would also need a mapping whenever the setting is compared with ShowReceipt. Reusing the screen type enum avoids both. I also prefer keeping the condition inline in each builder over pulling it into a shared helper. The helper would be tidier, but the receipt-based builders use a different property path from the fee-row ones. A narrow edit here keeps the risk low. The comparison stays an inequality, so a user is restricted whenever Receipt is anything other than the "no restriction" value.

The edge case that matters is existing stored data. The old doc comment says the unrestricted value was 0. I still need to check the numeric value of FeeReceiptScreenType.None and confirm that UserAccess.Receipt is declared with that type. If None is not 0, users saved as unrestricted would suddenly be filtered, and the stored values would need a migration. A second edge case is a restricted user whose school has an empty ShowReceipt. The InOperator would then match nothing. That behaviour is unchanged, but it is worth keeping in mind. The null handling of access and access.School is also unchanged by this.

Beyond this controller, any other place that mentions eUserReceipt also has to switch to FeeReceiptScreenType.None. That includes the Receipt property on UserAccess and any editor or default value for it, and I will search the solution for them. In the same area, an attendance logic hook is being renamed from AfterChange_ItemType to AfterChange_Date. That is unrelated to the receipt filter, and I will leave it alone here.

A test should pin down both branches for at least one receipt-header report and one fee-row report. With Receipt set to FeeReceiptScreenType.None, the criteria should equal the parsed base criteria, with no InOperator. With any other receipt type, the result should be the base criteria ANDed with an InOperator on the expected property path and the school's ShowReceipt values. A further check should confirm that a user stored under the old unrestricted value still loads as unrestricted.